The trade shop confirmation panel no longer builds. It refers to goods types, an item type and currency types by names that the shared goods and currency enums do not define. Equipment, Item, Rune, EquipPiece, MONEY_TYPE_COIN, MONEY_TYPE_REPUTATION and MONEY_TYPE_KUNGFU_COIN are among them. Other shop screens are being moved to one set of names, and this panel has to follow. Once it compiles again, it should behave as it did before. Equipment and equipment pieces show their properties, pieced items and sigils are marked correctly, the right currency icon shows, and the "enough money" colour reflects the player's real balance.

The panel does three things with types. In its setup it branches on the goods type to decide what property text to show and where the icon sits. Equipment gets its own description. An item whose `itemType` is an equipment piece gets the stats of the equipment it builds, looked up through `GetDatabyPieceID`. It then sets a "pieced" flag for items and special-cases sigils through `RuneDataMgr`. It also picks the currency icon by offset and reads the player's balance for the shop's currency in `IsCurrencyEnough`. All of this relies on enum member names that the enums no longer have, so the file fails to compile.

The cause is naming drift. The `BaseGoods.GoodsType` enum now declares `ITEM`, `EQUIPMENT` and `GT_SIGIL`, among others. `UIFamilyBackpatConfirmPanel` and `UITradeShopListItem` are being moved to `ITEM`, `EQUIPMENT` and `PkgData.ItemType.EQUIP_PIECE`. The list item also moves to `MONEY_TYPE_MONEY`, `MONEY_TYPE_DIAMOND`, `MONEY_TYPE_RONGYU` and `MONEY_TYPE_KUNGFU`. This panel still uses its own older spellings, which are a third set after `GoodsType_Equip` and `MONET_MONEY` elsewhere. The fix is to map each old name to its current one. `Equipment` becomes `EQUIPMENT`, `Item` becomes `ITEM`, `Rune` becomes `GT_SIGIL`, and `EquipPiece` becomes `EQUIP_PIECE`. On the currency side, coin becomes `MONEY_TYPE_MONEY`, reputation becomes `MONEY_TYPE_RONGYU`, and kung fu coin becomes `MONEY_TYPE_KUNGFU`. The reputation case already reads `mReputation` and the kung fu case reads `mKungFuCoin`, so those mappings keep the existing meaning.

I could instead add alias members to the enums so the old names keep working. That would leave three spellings for the same value and invite more drift. The sibling files are being converged on one name each, so I'll change the references here rather than widen the enums. I also won't touch the logic. The property layout, piece lookup, sigil border handling and balance reads stay as they are.

The icon index deserves care. The code selects `currencyTypeLabel[i]` where `i` equals the currency type minus the base type. The base must be the money type, which is first in the icon order. If the renamed base sits at a different value than the old one, every icon shifts. Probably the values are unchanged and only the names moved, but I should check the numeric values in `MONEY_TYPE_MACRO`. The comment above that check still says icons are indexed from `MONEY_TYPE_COIN`. It is worth a look so it names the constant the code actually uses. In `IsCurrencyEnough`, any currency without a case leaves the balance at zero. That is existing behaviour and I'm not changing it here.

The equipment-piece branch casts to `BaseItem` and compares against an unqualified `ItemType`. The family panel uses `PkgData.ItemType`, so I should make sure the unqualified name here resolves to the same enum. Beyond that, other callers of these old names probably exist outside the three shop screens and need the same sweep. A project-wide build will surface them.

A test should first confirm the project compiles. Then, opening the confirm panel should show stats and the left icon position for an equipment item. An equipment piece should show the built equipment's stats. A pieced item should show the piece marker, and a sigil should hide the piece marker. For each of the four currencies, the matching icon should be active and the cost colour should follow the corresponding balance on `LeaderCharacterManager`.